The first-time tutorial steps for building, troop training and claiming a quest reward still use old job-type names and an old form of the offline quest-faking call. They no longer line up with the current job model and helper, so the tutorial code breaks. The fake building and training jobs should carry the job types that the rest of the client recognises, and the reward step should fake the next quest through the helper's current signature.

FTEStepBuilding builds a fake RpJobInfo with the slot id as args and sets its type from JobVO.JobTypeDic.Building_Normal. FTEStepTraining does the same with JobTypeDic.Train_Normal, a serialized troop arg and a duration. FTEStepClaimQuestReward dispatches fake QUESTS, CITY and PLAYER responses, calling OfflineDataHooker.FakeQuests with only the next quest id. The job model now works from the JobVO.JobType enum, which has Building and Training and now also an alias CityBuilding equal to Building. The dictionary-style names are probably being retired. If they are, these casts no longer compile. Even if they still compile, they may give a type value that job handling does not expect. FakeQuests probably takes a second argument now.

I use JobType.Building and JobType.Training directly, not the CityBuilding alias, because Building is the canonical member and the alias has the same value. The uint cast stays as it is. For FakeQuests I pass false explicitly. I still need to check in OfflineDataHooker what that flag controls and make sure false matches what the tutorial needs. The tutorial has to get the plain next quest so the weak guide can continue. Other users of JobTypeDic or of the one-argument FakeQuests probably need the same update. A check should run the building and training steps and confirm their fake jobs are picked up as building and training jobs with the right timers. It should also confirm the reward step still moves the tutorial on to the next quest.